Two behaviours of the SQL helpers have no tests. When a string parameter's value happens to contain text like "[@B]", it must go into the SQL exactly as given and must not be treated as another placeholder. An ANY-mode search must ignore leading, trailing and repeated spaces in the search text. Regression tests should lock both in, so a later refactor cannot silently break them.

The existing SQLString tests check substitution, NULL handling, dates and ContainsParam. None of them covers a value whose content looks like a placeholder. If substitution ran over the text again after inserting values, "see [@B]" could become "see 5". I still need to check how the substitution loop in SQLString works. Either way, the test should pin the full output: a='see [@B]' stays quoted and untouched while b=5 is filled in. It should also add @A before @B, so that @B is registered after a value already contains its token, which is the order most likely to expose a second pass. Whatever getSQLString does now, this test defines the behaviour callers can rely on.

For SQLSearcher, the ANY case splits the search text into terms. A naive split on single spaces would produce empty terms from " ab  cd ", and probably a LIKE '%%' clause that matches everything. The test uses one column so the expected string stays short. It should assert exactly two OR-ed LIKE terms, '%ab%' and '%cd%', using the same spacing the existing tests expect. I am adding tests only, no production changes.